Typed input commands such as `click NAME` act only on the first active object with that name. When several objects share a name, like the cloned nation list items, a script cannot reach any of the others. Tests then have to bypass the input path and call handlers directly. Users need a way to address the Nth object of a shared name in any command.

Today every command resolves its target with GameObject.Find on the second word, so clones that share a name, such as "NationItem(Clone)", collapse to one arbitrary hit. The nation tests work around this with a Choose helper that searches for NationItem_Engine components and calls OnPointerClick(null) itself. That skips the real click path the player uses. I want the name syntax to carry an index: `NAME#N` picks the Nth of the active objects named NAME. Adding an index argument to each verb would be clumsier, because verbs already take trailing text after the name.

I'll add a Find helper. It splits on the last '#' and only treats the suffix as an index when int.TryParse succeeds. Otherwise it falls back to GameObject.Find, so names with a '#' but no number still behave as before. With an index, it gathers Transforms of that name via FindObjectsOfType and returns null when N is below 1 or above the count. The caller then reports "no active object named …".

Order from FindObjectsOfType isn't documented, so the tests should pin which clone #3 and #2 are by checking the resulting nation. Then the Choose helper can go. I'll update the header comment too.